The document save, export and import code still uses the old names for the change-status values and for the database partition writer group. Those names no longer match the shared enumerations that the rest of the object layer now uses, so this code is out of step with the rest of the project. It should use the current names consistently. The behaviour must stay the same: the document's change status is reset after a save, an export or an import, and the partition mutation series is opened and closed around saving a model.

Today `Opslaan` opens a partition mutation series with `DhDbKluis2Manager.OpenPartitieMutatieReeks`, passing the model's database id, the writer group `eDBPW_Cnf` and an empty Guid. It then calls `Model.Opslaan()` and closes the series with the same group. Afterwards it sets `WijzigStatus` to `wsOnveranderd`, and it does this even when the content is not a `DhModel`. `Exporteren` also ends by setting `wsOnveranderd`, and `Importeren` sets it when the document was not yet present. The shared enumerations are being brought onto one naming scheme. Elsewhere `Nieuw`, `Gewijzigd` and `AANGEMAAKT` become `DhNieuw` or `DhGewijzigd`, and item statuses move to `DhOnbepaald`, `DhBerekend` and similar. Once those renames land, this file's old member names no longer line up.

I'll map each reference to its counterpart: writer group `VulProgramma` for both the open and the close call, and `eWijzigStatus.DhOnbepaald` for the three resets. The open and close calls must name the same group, or the series closed may not be the one that was opened. I'd rather not keep aliases for the old names. Mixed names are exactly what this cleanup removes, and aliases would let stale references survive. I still need to confirm that `DhOnbepaald` really is the resting "no pending change" state. The other files use it as a neutral default, but I should check the enum and its consumers, such as the save loop that branches on `DhNieuw` and `DhGewijzigd`, so that a reset document is not treated as new or modified.

Tests should pin down three things. After `Opslaan`, `Exporteren` and `Importeren` (when the document was absent), `WijzigStatus` holds the resting value. A non-`DhModel` content still gets its status reset. The mutation series is opened and closed with the same writer group.